The registry settings serializer does not reliably give back what it saved. Reading a single value by path asks for write access it does not need. A UTC `DateTime` comes back with a different `Kind`. Lists come back in whatever order the registry lists their entries instead of the order they were saved. A property typed as `IReadOnlyDictionary` cannot be loaded, and a `HashSet` cannot be created. Saving a shorter collection over a longer one leaves stale entries behind, and they reappear on load. Settings should read back exactly as written.

Several separate gaps break the round trip. Loading one value by path opens the parent key with `OpenSubKey(registryPath, true)`, which requests write access for what is only a read. That can fail on keys the user may read but not modify. Passing no flag opens the key read-only, and the existing fallback to the default value when the key is missing still works. For `DateTime`, `LoadObject` hands the stored string to `TypeHelper.ChangeType`, which does not keep the kind. `FormatData` probably writes a round-trip form, so I parse it back with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. That keeps a UTC or local value's kind and avoids dependence on the current culture.

Collection items are written under index names, but loading walks `GetValueNames()` and `GetSubKeyNames()` in the order the registry returns them. That order is probably by name rather than numeric, so with ten or more items "10" would come before "2". Sorting the names with `OrderBy(int.Parse)` restores the saved order for both value items and sub-key items. The catch is that any name that is not an integer will now throw. That includes a default value someone sets by hand. I accept this, because the serializer writes only index names under a collection key.

For dictionaries, the indexer is looked up on `targetType`. When the declared type is an interface such as `IReadOnlyDictionary<string, Inner>`, its `Item` property has no setter. Taking `Item` from `dictionary.GetType()` after `TypeHelper.CreateDictionary` runs gives the concrete type's writable indexer instead. The key and value types still come from `targetType.GenericTypeArguments`. Separately, `TypeHelper.CreateCollection` casts to `ICollection`, but `HashSet<T>` does not implement the non-generic `ICollection`, so that cast throws. Changing the return type and casts to `IEnumerable` fixes this. The collection loader only invokes an add method through reflection, so it should not need more than that. Callers of `CreateCollection` still need a look to confirm none of them rely on `ICollection` members.

On save, `CreateSubKey` reuses an existing key, so entries from an earlier, longer save survive and come back. For any `IEnumerable` data, I call `DeleteSubKeyTree(name, false)` before recreating the key. Passing `false` means a missing key does not throw. Dictionaries are `IEnumerable`, so they are cleared too, which is what I want. `string` is also `IEnumerable`, so I need to confirm that strings are always handled by the value branch before they reach this one. I prefer the full delete over pruning stale indices one by one, because a collection is always rewritten completely anyway.

The round-trip test should cover each of these. A UTC `Created` should come back equal and with `DateTimeKind.Utc`. Tags and numbers should match without any reordering in the test. `Extra` should hold twelve items so that indices past nine are checked in order. An `IReadOnlyDictionary` property should load. After removing entries and saving again, only the remaining ones should load. The `TypeHelper` test should also check that a `HashSet<int>` is created.